The consolidated balance sheet report is not usable yet. A user needs to save one with several columns, each a date and optionally a division, and see every division's balance sheet balanced by what the other divisions owe it, through an interdivisional loan line. The report must also honour the cash basis setting and let figures drill down to the transactions behind them. Without this, a business with divisions cannot produce a balanced per-division balance sheet, and nothing checks that the numbers or links are right.

The report handlers already live under the ConsolidateBalanceSheet namespace in the business reports area. What is missing is a stored report behind them. It needs periods, each with a date, a column name and an optional division, plus an accounting method, layout, rounding and display options. I am defining that model with protobuf members so the list and form handlers have something to create, edit and read back. Some handler files still pull in namespaces they probably don't need, such as the Extensions namespace, the InventoryAccess Table alias and an exceptions namespace, so I am trimming them. The form side needs the master data namespace to reach Division, and a short alias for the HTTP handler.

Each division's balance sheet does not balance on its own, because other divisions hold part of what it is owed. The report balances it with an elimination shown on an "Interdivisional loan" line. A hand-built elimination column would be the obvious shortcut, but the report should work this out from the ledger, so the only input is the periods.

The test goes beside the other tax and equity report tests in TaxEquityReportsTests. It uses a fresh business whose single Division is the Shop. I save two Shop periods in reverse date order, 2026-02-28 before 2026-01-31, to confirm the order is kept as entered. The test pins the four figures on the loan, Tax Payable and Retained Earnings rows, including cells that render as "-".

It also follows the link in the third Tax Payable cell and checks that the page names INV-1, so drill-down lands on the right invoice. It then edits the single saved report, found through ApplicationData, to use the cash basis. The figures should drop to reflect only the half of the invoice actually received. That confirms the edit path persists AccountingMethod and that eliminations are recomputed under it, rather than carrying over accrual figures.